The process statistics view crashes when no day is selected. When the day combo box has no selection at all, rather than a blank entry, building the date range, the chart caption, the axis bounds or the data fails with a null reference exception. A missing day selection should behave the same as choosing the blank entry. The view should then cover the whole month or year, not throw.

Four places in this form test `dayComboBox.SelectedItem.ToString() != ""`. They are the date-range calculation, the caption builder, the axis min/max setup and the data branch keyed on `year`. Each one calls `ToString()` directly on `SelectedItem`. When nothing is selected, `SelectedItem` is null, so each check throws before the month/year fallback can run. Other code already expects that null case: the `min` line does `(dayComboBox.SelectedItem != null) ? 0 : 1`. So the code admits a null selection is possible but then dereferences it anyway.

I'll change all four checks to `Convert.ToString(dayComboBox.SelectedItem)`. It returns an empty string for null, so a null selection and a blank item both fall into the "no day chosen" path, and a real day still compares non-empty. I could add an explicit null check in front of each condition instead, but that makes each condition wordier. The `Convert.ToString` call keeps the meaning in one expression. It also matches the `Convert.ToInt32` calls already used on these combo boxes. The body of each check stays as it is. I'll leave the `min` ternary alone, though it still treats a blank item differently from null, and that may deserve a separate look.

Tests should cover three cases: day selection null, day blank, and a real day. For null and blank, the dates should span the month or year, with no day suffix in the caption and no `max = 23`. For a real day, the start and end should be the same date.